An item won from the first boss does nothing in the following combat. For example, taking the satchel should draw two extra cards on the next act's first turn, but the opening hand stays the same size as when the item is skipped. Items need to take effect in combat so the reward is worth choosing.

PlaceRewardsAndEnding currently configures the ItemAcquisitionController, so the item-reward animation plays. It leaves the ItemZoneDisplay that the item flies to unconfigured. CombatManager also never receives the sigil an item acts as, so its sharedItemSigil field is probably empty, and an owned item has nothing to trigger from during combat. I'll configure the ItemZoneDisplay under combat through Assets.Configure, the same way the acquisition and card-pack controllers are handled. I'll also set sharedItemSigil on the CombatManager, found with GetComponentInChildren including inactive objects, to the saved "ItemSigil" asset. Using the saved asset rather than a copy is probably the right call for the same reason the pack labels note: the effect map its Init builds is missing from the data files. That still needs confirming for this sigil. I'll update the method's comment to match.

The test runs through to the first boss, skips the card reward, and either takes or skips the satchel. It then enters the next act's first combat. It should check that the item is in the current items only when taken, and that the hand is two larger than the first combat's hand when taken and equal to it when skipped.